Starring a channel, or anything else that changes favourites or recently watched, rebuilds whatever page is open, even a country or category page that shows neither. The viewer loses their place on that page. Only the home shelves and the Favourites page should update; every other open page should stay as it is. The Favourites page, when open, should still show the new star at once. Separately, the warning for the viewer's own guide reads "Your guide guide could not be updated" and should read "Your guide could not be updated".

Today `User_PersonalChanged` just calls `Rebuild`. That method recomputes the shelves, clears the whole `_pages` cache, and, if a page is open, calls `OpenPage` again with its query, putting back the chip with the same label. `OpenPage` builds a new page object, so the view binds to something fresh and its scroll position and state go. That is right when the catalogue or the dead-channel filter changes, because any page's contents may differ. A personal change is narrower. Only `CatalogBrowser.Home`, which takes `_user.Favourites` and `_user.Recent`, and the Favourites page depend on it.

So on a personal change I will recompute `Shelves` and remove only the cached `PageQuery(PageKind.Favourites)` from `_pages`. If the open page's query equals that one, I reopen it. `PageQuery` is probably a record, so `==` compares values; I need to check that. The reopen-with-the-same-chip logic moves into a small `Reopen` helper that both this handler and `Rebuild` call, so the chip handling is written once. Any other open page keeps the same object, and its cached entry stays valid because its contents do not depend on favourites. I also need to check that no other page kind, such as search, reads favourites or recent; if one does, it needs the same treatment.

The test should open a country page and star a channel on it. It then asserts with `Assert.Same` that `home.Page` is still the same object. It should also open Favourites, star another channel, and check that the play list now holds both ids.

The guide name is a separate slip. The warnings add "guide" after a source's name, so `OwnGuideName` must be "Your", not "Your guide". I'll note that in its comment so it isn't "fixed" back.